TPF text fields crash on reload instead of showing their value in two cases. One is a field whose text has trailing spaces pushing it past its max length, even though the trimmed text fits. The other is a DATEA date field whose max length is longer than the formatted date. Both should display the value.

When a DATEA value is eight characters, the code formats it to "YYYY/MM/DD" and keeps the tail with s1.Substring(s1.Length - this.maxLength). If maxLength is larger than the formatted length, for example 12, the start index goes negative and Substring throws. The length check works the same way. Once st.Length exceeds maxLength, the code trims and then always calls Substring(0, maxLength), so "Laval" padded to twelve characters with maxLength 8 trims to five characters and throws. In both places the cut assumes the string is at least maxLength long.

I don't want to rewrite either branch. I only bound the indices: clamp the tail start with Math.Max(0, …) and the head length with Math.Min(s.Length, …). Text that really is too long still gets cut as before. I'll also update the comment to say the cut only applies if the text is still too long. A test should reload a page with a padded city at MaxLength 8 and expect the trimmed value (the displayed text comes out uppercase, "LAVAL"). It should also reload a DATEA field at MaxLength 12 with "19800203" and expect "1980/02/03".